When a class needs a lesson moved into a requested day and hour, the search for candidate lessons gives wrong results. It matches group–class and distinct-group–class links by the wrong ids and keeps the free slots of only the last group checked. Lessons from slots checked earlier leak into later ones, and lessons of parallel groups linked only to other classes are counted as belonging to this class. Sibling lessons of parallel groups do not get the shared room, and tables with open mandatory slots never get their priority raised. All of this should follow the current model.

The slot-filling routine starts from the free slots of a class. When there are none, it walks the class's groups through CsoportOsztalyok and its parallel groups through DisztinktCsoportOsztalyok, and collects the filled-out slots of each group's timetable table. It reads the links' HivOsztalyID, HivCsopID and HivDCsopID, and finds each group's table by csoport.HivCsopID in the first loop and by csoport.CsoportID in the second. The model now names the link fields OsztalyID, CsoportID and DisztinktCsopID, and groups are keyed by HivID. The other code that reads these links is being moved to the same names, so this file has to match. HivEntitasID on a group table has to be compared against the group's HivID.

Beyond the renames, there are real logic bugs. Inside both group loops, csoportok is reassigned from SearchForLehetsegesFilledOutCsoport on every pass. Only the last group's slots survive, so a class with several groups sees far fewer candidates than it should. I change this to AddRange so the list gathers the slots of every group. The de-duplication that follows still keeps each day and hour at most once in lehetsegesek.

The id list for the lessons to move is declared once, outside the loop over lehetsegesek, and is never cleared. By the third candidate slot it also holds the lessons found at the first two. Those would all be treated as movable into the requested Nap and Ora together. I could clear it at the top of each pass instead, but declaring it inside the loop is simpler, and nothing after the loop seems to need the combined list. I still want to check that nothing further down in the method reads it after the loop ends.

In the per-lesson check, the fallback for a group not linked straight to the class asks whether any DisztinktCsoportOsztaly has the group's DisztinktCsopID. It never checks the class. A parallel set shared with another class would then pull that class's lessons in. I add OsztalyID == OsztalyId to the condition, and look the group up by HivID so the Single() finds it. The same key problem appears in room assignment for parallel groups. aktcsoport is looked up by CsoportID, and sibling lessons are matched on dcsoportelem.CsoportID. Both must use HivID, or the Single() fails and siblings never receive the room found for the original lesson.

The ExtraPrioritas bump selects tables whose slots have status ExtraKotelezoOra. The placement code probably marks the still-open mandatory slots as KotelezoOra, so this filter never matches and the retry loop does not change priorities. I switch both the outer filter and the inner check to KotelezoOra. I need to confirm against the enum and the code that sets slot statuses that this is the status left on unfilled mandatory slots. The existing FirstOrDefault null path into the catch stays as it is.

A test should build a class with two directly linked groups, each with a different filled slot, and check that both slots appear as candidates. Another case needs two candidate slots holding different lessons, where the lessons moved for the second slot are only its own. A third should link a parallel set to two classes and check that a lesson from a group tied only to the other class is not picked. Finally, lessons of parallel groups with the same subject and teacher should all get the same room.